The boss death sequences across the boss and centipede scripts give the same local values different throwaway names from file to file. In bossAsc the random rotation for the slash effect is called he, and the tilt sign for the second effect is called mu. These names say nothing about what the values hold, which makes the shared death logic hard to read and compare. The values should get descriptive names, used the same way in every script. Behaviour must not change.

In bossAsc's death branch, one float is drawn with Random.Range(0.0f,180f) and used twice. It sets startRotation on the kiriefe particle system. Its whole part, checked for evenness, then decides whether the tiefe object tilts by +30 or −30 degrees around X. The float is called he and the sign is called mu, and neither name says what it holds. bossDsc does the same thing with change and hen, and the centipede scripts use ran. I am renaming the float to rand and the sign to katamuki (tilt) here, so all these scripts share one vocabulary. I am also updating the nearby comment so it names the new variables.

This is purely a rename, so the arithmetic stays exactly as it is. That covers the (int) truncation before the % 2 check, the initial value of 1 that becomes −1 on even numbers, and -90f + 30*katamuki. I could also move the duplicated spawn-and-tilt block into a shared helper, but that reaches across several classes and carries more risk than a naming cleanup should. Because the logic does not change, there is no behaviour for a test to pin down. Compiling, then checking in play mode that the death effects still spawn and tilt both ways, is enough.